Several test classes each set up their own temporary folder, delete it after each test, and build SQLite data-cache links by hand with the same code. DataLinksTests is one of them. The repetition makes the classes drift apart, in folder prefixes and in cleanup that may or may not swallow errors. I want one shared way for tests to get a temp folder and cache links, with DataLinksTests using it like the others.

DataLinksTests builds its own folder under the temp path with a "pnpdl_" prefix and creates it in the constructor. It then builds a PnPDatabaseLink by hand: the SQLite engine class, the name set to the cache.dcf path, and a "Data Source" entry. Dispose closes and disposes the DataLinksManager and then deletes the folder, ignoring errors. DataCacheTests, SyncTests, PartsRepositoryTests and CommonTests carry near-identical copies of that folder handling, and most carry the Link copy as well. A shared abstract TempFolderTest base collects it in one place. It owns m_dir, creates the folder, deletes it in a virtual Dispose, and offers a protected Link(name).

DataLinksTests is a class whose Dispose does more than delete the folder, so it overrides Dispose. It closes and disposes m_dlm first, then calls base.Dispose, so the cache file is released before the folder goes. m_file now comes from link.Name, which is the same combined path as before. The folder prefix becomes the shared "pnptest_" one, which no test should depend on. The existing DataLinks tests should keep passing unchanged. That confirms the cache opens at the new path and cleanup still runs in the right order.